The scene setup helper that creates game objects takes an optional collider size, but only one caller, the trigger-zone builder, ever passes a non-zero value. Every other caller has to pad its calls with a meaningless 0 just to reach the sound flag, which makes the calls hard to read and easy to get wrong. The zone builder also depends on the helper having quietly added a collider. Separately, the fade overlay is looked up again by name right after it is created. Make scene construction clearer without changing what ends up in the scene.

Today Make takes a name, parent, position, an optional size and an optional sound flag. When size is greater than zero it adds a Collider with a cube of that size, and when sound is true it adds an AudioSource. The only call that passes a positive size is Zone, which passes 2 and then fetches the collider with GetComponent to mark it as a trigger. Every call that wants sound, such as banda, the three doors, the two sound triggers, girl, think, write, pillow and tom, writes an explicit 0 for size just to reach the boolean. Many calls that need a collider, like banda, Paon, the doors and girl, never use the size parameter. They call AddComponent<Collider>() themselves with non-cubic sizes.

So the size parameter serves one caller and pushes noise onto all the others. Its cubic-only shape also doesn't fit the boxes most objects actually need. I'm dropping it from Make and letting Zone add its own collider, setting size to a 2×2×2 vector and isTrigger to true in one tuple assignment. That keeps Zone self-contained, and it no longer relies on GetComponent returning whatever Make happened to attach. I considered the other option, keeping size and adding a named argument at each call site. It would still leave a parameter that almost nothing uses, and it would still force the zone to read back a component it didn't create. Removing the parameter is simpler.

Because size sits before sound, removing it shifts sound into the sixth position. Every call that currently passes "0, true" has to become "true", and I need to catch all of them. A leftover 0 in that slot would no longer compile as a bool in C#, so the compiler will flag any I miss, which is reassuring. Calls that pass only the position, like Paon, body, intro, chair and bedchair, are unaffected. I also need to check that Make isn't called with a size anywhere else in the file. From what I can see, Zone is the only such caller.

On behaviour, the zone objects should still end up with exactly one collider of size 2 that is a trigger and carries its tag. banda, the doors and girl should still get a single collider each, added explicitly after Make. Make never added one for them anyway, since they all passed 0. None of them should gain a duplicate.

The fade block currently creates the object, adds a GUITexture with opaque white, and then calls GameObject.Find("fade") to add FadeOutTex. That lookup by name is redundant because the object is in hand. It is also fragile: if another object named "fade" existed earlier in the hierarchy, the fade script could land on the wrong one. I'll keep a local reference and add both components to it directly.

For testing, I'd build the game scene and assert the following. Each zone has one Collider with size 2 on every axis and isTrigger true. Objects created with the sound flag have an AudioSource. The fade object carries both GUITexture and FadeOutTex. Objects like intro and body have no collider and no audio source.